When a production order's pallets or pallets-to-produce are queried by station or detail ID alone, with no incidence ID, the query fails. The generated EXEC call starts with a stray comma before the only parameter, so SQL Server rejects it. Lookups by either parameter alone, by both together, or by just the incidence should all work, because callers filter the pallet lists these ways.

Two methods build the same kind of EXEC string: the one calling sp_FHL_OrdenProduccionTarimaConsulta and the one calling sp_FHL_OrdenProduccionTarimasAProducir. The first parameter, @ID_Incidencia, is added only when it is non-null and non-blank after Trim. The second parameter, @ID_OrdenProduccionEstacionProduccion or @ID_OrdenProduccionDetalle, is added only when it is greater than zero, and it always starts with a hard-coded comma. If the incidence is empty and the numeric ID is set, the text becomes "EXEC sp_... ,@ID_... = n", which is a syntax error. Both filled works, and incidence-only works.

The fix is to emit the comma only when the incidence fragment was actually emitted, using the same null/Trim().Length test that decides the first parameter. A list of parameters joined with ", " would be cleaner in general, but that would reshape code that other methods in this class probably share. Repeating the existing condition keeps each fix to a single expression. Other Consulta methods that build strings the same way should get a look for the same leading-comma pattern.

Tests should cover the case where only the numeric ID is set, and check that rows come back rather than a SQL error. They should also cover the case with both values set, and the case with only the incidence set. When both are empty the text is a bare EXEC, so that stays as it is.